In the main menu, the new-game character panel has a gender button, but that button refreshes the Player, and the menu has no Player. Its camera also has nothing to show. Choosing a body when starting a game should work the same way as the barber's look panel in Base. The camera should show a preview of the male and female bodies and switch between them. The chosen body should then carry into Base without errors.

Right now the menu builds the CharacterCustomizationPanel with a Gender label (txtCharacterGender), a ChangeGender button wired to MenuHUD.ChangeCharacterGender, and an empty CharacterCamera node. MenuHUD's handler refreshes the Player, which doesn't exist in the menu, so the button can't work there. The barber's look in Base already does the job: its PlayerCustomizationPanel steps through body types and colour palettes over a model's MaleBody and FemaleBody. I'll pull that out into a reusable LookPanel taking a panel, a model and a PlayerTextureModifier. I'll also add a Bodies helper that builds the two bodies (female hidden) and the modifier's colour parts. Base keeps its Close button separately. The menu then puts a Character node with a Model under the camera, sets it in front of the camera, and drives LookPanel from there. I'll drop MenuHUD's gender label and button instead of patching them.

The test should go through a new game and act on the panel before pressing Start. TestGame.NewGame takes an optional action so it can do that. The test should check that the preview starts with FemaleBody inactive, and that clicking ChangeBodyType shows "1 / 2" and hides MaleBody. It should check that no exceptions are raised, and that Player/Model in Base has MaleBody inactive. Afterwards the test resets IsFemale, because the setting is saved.